The database version test in the server tests ends by leaving the test database's LatestDBUpdateDate at a value the program calls too old to support. Any test that runs after it against the same database then sees an unsupported schema, so results depend on test order. The test should still check that an older database is upgraded and that both a newer and a too-old database are refused, but it should finish with the database current. Its name should also say that too-old databases are refused.

Right now AnOlderDatabaseIsUpgradedAndANewerOneRefused sets LatestDBUpdateDate in MiriVia_DBInfo to '2015-06-01'. It expects CheckDBVersion to report Updateable, runs UpdateDatabaseTables and expects Current. Then it sets the value to '2030-01-01' (Newer) and '2010-01-01' (NotSupported), and expects UpdateDatabaseTables to throw NotSupportedException both times. The last write is the 2010 date. Because the test works on the shared server.SessionData connection, it leaves that database marked as too old for whatever runs next.

I could put the restore in a finally block or a fixture teardown. The simpler option is to reorder the steps. I check the two refused cases first, then set '2015-06-01' and run the real upgrade last, so the test itself ends by asserting Current. That final assertion also covers something the old order did not: after two refused upgrade attempts, the database must still upgrade cleanly from an older date. In practice that checks that the refused calls do nothing that blocks a later upgrade. I also rename the test to AnOlderDatabaseIsUpgradedAndANewerOrTooOldOneRefused, because it already covers the too-old case and the old name hid that.

One limit remains. If an assertion fails partway through, the database can still be left on the 2030 or 2010 date. The reorder only ensures clean state when the test passes, which is the case that matters for order-independent runs. None of the other assertions change: the same enum values and the same exception type are expected for each date.